Falling into a valley, a gap in the terrain, does not end the run. The valley check compares its area against the player's box, but nothing on the player's side turns that hit into a death. The player should drop into the valley as a short, visible fall, and the run should end once the fall is over. Each valley should count only once. A new run, or a revive that gets the player past the valley, must allow the next valley to count again. Today valleys are not a real hazard.

Right now `PlayerController.Update` returns early until `_GameManager.IsReadyToPlay()` is true. After that it steps the player's states with `GameManager.SmoothDeltaTime`, and the invulnerability countdown uses `DeltaTime`. `ResetPlayer` starts each run at an x-velocity of 100, upright, with no enemy offset. There is a fall-on-ground path with `ResumeFromFallen`, but nothing for a valley. The valley logic needs a box to test against and something to call when the test hits. The player offers neither, so the hit has nowhere to go.

I will give the player a lazily created `ColliderObject` wrapped around its `BoxCollider2D`. `Update` refreshes its bounds every frame, so the valley check always sees where the player is now. The valley side then calls a transition on the player and passes its `ValleyPointsInfo`. I am not using that info for now. I considered adding a new state to the existing state machine. Instead I am using a separate falling mode that skips the state machine entirely. The fall is just gravity (`_ValleyFallGravity`) acting over a fixed `_ValleyFallDuration`, then `_GameManager.GameOver()` and `PauseLayer.DisablePause()`. A normal state would probably keep following the ground and pull the player back onto the terrain. Returning early from `Update` while falling keeps that from happening.

The edge cases are mostly about not counting the same valley twice. The valley check will probably report a hit on every frame the box overlaps, so a `_DidHitValley` flag makes every hit after the first do nothing. `ResetPlayer` clears the flag, so each new run starts clean. A revive is harder, because the player may come back still inside the valley's x range. If I clear the flag right away, the player dies again at once. So `Update` re-arms the flag only once `GameTerrainHandler.IsPosInValleyPosition` reports the player's virtual position is no longer in a valley.

When the fall starts, several things have to stop:
- any boost and any boost build-up, and the tron trail
- the jump animation, cut off immediately and replaced by the fall animation
- the current sound effects, replaced by the FALL effect

I also clamp the vertical velocity to at most zero. A player who hits the valley mid-jump should drop, not keep rising. The falling flag is cleared before `GameOver` so the game-over call happens only once.

Tests should cover five things:
- Repeated hits start only one fall.
- `GameOver` is called exactly once, after the configured duration and not before it.
- `ResetPlayer` re-arms valley hits.
- After a revive, hits stay ignored while the player is inside the valley and count again once the player has left it.
- An upward velocity at the moment of the hit becomes zero, and gravity then pulls the player down.